The toolbox singleton's setup code is noisier than it needs to be. Every prefab instantiation spells out its generic type argument even though the argument's type already fixes it. The lazy menu loaders also reach the input singleton through a fully qualified name that the surrounding code doesn't need. This makes the bootstrap and menu-loading code harder to scan and inconsistent with the rest of the codebase. I'd like it tidied so it reads cleanly, with exactly the same behaviour: same objects created, same names, same parenting, and the same input disable/enable around each async load.

Right now the toolbox's startup method creates five persistent managers: error, platform, input, text and settings. Each one is made with an explicit generic call such as `Instantiate<ErrorController>(errorManagerPrefab)`, and each result is then given a fixed name. The three lazy loaders for the alert, settings and pause menus all follow one pattern. Each returns the cached menu if it exists. Otherwise it calls `Galnefen.GalnefenInput.I.AddDisableRequest()`, awaits `LoadAssetAsync().Task` on its reference, calls `RemoveDisableRequest()`, and instantiates the loaded prefab parented to `transform` so it survives scene loads. None of this is wrong; it is just verbose.

The generic type arguments are redundant because Unity's `Instantiate<T>(T original)` and `Instantiate<T>(T original, Transform parent)` let C# infer `T` from the argument. Each prefab variable is already typed as the same component the call names. That is clear for the locally declared `alertMenuPrefab`, `settingsMenuPrefab` and `pauseMenuPrefab`. For the serialized fields it is probably true, and the compiler will confirm it: if a field were declared more loosely, inference would produce that looser type and the assignment would fail to compile, not silently change behaviour. Dropping the type arguments therefore picks the same overloads and returns the same types.

The `Galnefen.` qualifier is unnecessary because the startup method already refers to `GalnefenInput` unqualified, in the type argument of `Instantiate<GalnefenInput>(inputManagerPrefab)`. So the type resolves without the prefix, probably because the class lives in or imports that namespace. I'll keep `GalnefenInput.I` as the accessor and not switch to the local `input` field. The field is assigned to the instance created here, but `I` is the established singleton access, and mixing the two would change more than this cleanup intends. I'm also leaving the ordering of disable, load and enable exactly as it is; the comment explains that input is re-enabled before instantiation on purpose.

There is no new behaviour to test. The checks are that the project compiles cleanly and that an existing play-mode smoke run still names the five managers as before. That run should also show each menu created once and cached, parented under the toolbox object, and input usable again after every load. I won't touch anything else in the file.